The repository interface for spare parts no longer compiles cleanly: the bare name SparePart now also matches a namespace for spare-part DTOs, so the compiler can bind it to the wrong thing. The interface should refer to the spare-part entity without ambiguity so the domain layer builds again.

ISparePartRepository extends IRepositoryBase<SparePart>, and SparePartSearch returns Task<SparePart>. Both use the short name and expect it to mean the entity in DomainServices.Entities.SparePartEntities. Spare-part DTOs such as the report filters and permission DTOs now live in a namespace whose last segment is also SparePart, under DomainServices.Dto. Probably because of that, the bare identifier can resolve to the namespace or become ambiguous, and a namespace is not valid as a type argument.

I could rename the DTO namespace, but many files are moving into it, so a rename spreads wide. A using alias would hide the issue in one line. I'll qualify the two uses as Entities.SparePartEntities.SparePart instead, which resolves relative to DomainServices and keeps the interface readable. The SparePartTreeDTO and SparePartSearchListDTO references don't collide and stay as they are. Implementations and callers that use the short name probably need the same treatment, so I'll build the whole solution to catch them. The real test is that everything compiles and SparePartSearch still returns the entity type.